Nothing covers buying out a rival's shop during the pseudo battle that the PvP unlock tutorial scene starts. When a new player reaches that scene, they are dropped into a staged battle. In it, the rival owns shops inside the player's inviolable area, and the player is meant to be able to buy them out. We need an end-to-end check of that flow through the real UI. It should cover cancelling the buyout window, confirming it and paying, and the shop changing owner when the buyout finishes. It matters because a break here would stall players in the tutorial.

The existing test above drives the PvP unlock scene through to the return home and checks that the scene completes. It never interacts with the battle itself. I want a second test that starts the same pseudo battle with TutorialController.Instance.ExecuteTutorial on the TUTORIAL_PVP_UNLOCK_INSTRUCTION scene's instructions. It waits for PvPStartState and then for InGameState. Then it buys out the rival's shop sitting at grid position 10,10. I look the shop up through Grid.GridFacade.Instance.buildings by that position and keep its buildingModel so I can watch its owner.

For the interaction I reuse CityJobTests.Go with a scripted input string instead of calling buyout logic directly. The point is to prove the on-screen path works: scroll the view to the player's area with repeated drags, tap the shop, tap the buyout button in its row, tap OnNo to close the window, then reopen it and tap OnYes. The drag and tap coordinates and waits are tuned to the layout, so they go in one constant to keep the test body readable. Go succeeds once Session.current.buyouts has an entry. On failure, CityJobTests.printed gives a useful trace.

The No branch is an edge case worth pinning. The trace must contain "tap OnNo at", so the cancel button was actually hit. At least one buyout must start. The price is checked through the player's coin balance, which I expect to be 900 after paying. That number rests on the pseudo battle's starting coins and the shop's price, so I need to confirm it against the scene data.

Completion depends on the shop's 30 s buyout time. I run the engine for up to 1500 ticks until shop.user.IsSameUser(me.Reference) is true. After that, the buyouts list must be empty, so the finished buyout is cleared rather than left dangling. No production code needs to change for this; it is a test-only addition.